On a machine where the iIxviNex installation is absent, building this architecture object crashes because its registry key is missing. The object should still be created, with no install folder, so the remaining host details can be gathered on such hosts.

Right now the constructor calls Registry.LocalMachine.OpenSubKey for "Software\\BRIDATO Groupe\\iIxviNex\\" and then calls GetValue("REPINST") on the result with no check. OpenSubKey returns null when the key does not exist, so a host without this installation gets a NullReferenceException. The existing comment even says so. The ?. on GetValue only covers a missing REPINST value inside an existing key. It does nothing for a missing key.

The smallest fix is to null-propagate on cleRegistre as well. Then RepertoireInstallation ends up null either way, and the constructor goes on to fill Serveur and the IP. I could return early or throw a clearer error, but the IP code below already treats null as the normal "not found" value, so null fits. I'll update the comment to say this. Callers that read RepertoireInstallation probably need a look to make sure they handle null. A test should build the object on a host without the key and check that it doesn't throw, that RepertoireInstallation is null, and that Serveur is still set.